The game result screen shows the wrong experience figures. The exp counter reads the experience just earned over the player's total, when it should read the current experience over the maximum for the level. The bonus-exp display only appears when a special bonus exists, so ordinary bonus exp is never shown. Also, the level-up check can fail when the result has no player info.

Right now the exp label is formatted from getExp and playerExp. That puts the gained amount in the numerator and the player's current exp in the denominator. What players expect is current progress toward the next level, so the label should be playerExp over levelExpMax. In the result sequence, expBonusNumObj is only enabled and its animation only played when getBonusExp > 0. A normal clear with a nonzero totalAmountExp and no special bonus therefore shows nothing. I'll widen that condition to totalAmountExp > 0 or getBonusExp > 0. Within that block I'll turn the "(特別ボーナス…)" label on or off based on getBonusExp > 0, so the special-bonus text doesn't appear with a zero value.

Later in the sequence the level-up banner check dereferences stageClose.PlayerInfo.Level directly. I'll add a null guard in front of the existing comparison. When PlayerInfo is missing, the banner then simply stays off and the scene doesn't throw. The comparison with StartLevel_ and the below-1000 limit stay as they are.

Tests should cover four cases: the label text for known playerExp and levelExpMax; bonus shown with only normal exp; special text hidden when getBonusExp is 0; and no exception with null PlayerInfo.